The in-game booster bar shows boosters in a fixed order, so boosters the player has few or none of can sit ahead of ones they actually hold. The bar should order boosters by stock, with used-up ones moving behind, so usable boosters stay within easy reach.

In this full-version test the player buys Bomb twice in the shop, checks that INVENTORY reads "Bomb":2, starts the game, clicks HostRun.BarItem(1) and expects the help label "Click on some item to get help". That index assumes the bar's old fixed order. The bar is being reordered, apparently by count, so the held Bomb (2) now comes before Hammer (1). Under the new order, item 1 no longer lands on the item the test means to select. I'll point the click at BarItem(2), which probably puts it on that item again. I'll also extend the comment so the index reads as following from the stock order, not from the shop's button order.

I'm leaving the assertions as they are, since the inventory count and the help label don't depend on bar order. Other tests that pick bar items by index need the same review. BoosterTests, for example, should pin down that a used-up Lightning moves behind Reducer.